The vumeter control, along with several other Nahimic settings controls, is littered with explicit casts that do nothing. The settings object is cast to the interface type it already has, and numeric values are cast to types they already convert to implicitly. This noise makes the code harder to read and hides the casts that matter. The goal is cleaner code with identical behaviour.

In the vumeter control, UpdateVumeter, the enable and disable branches of the state handling, and OnShutdown each fetch NahimicSettingsControl.s_NahimicSettings and cast it to NahimicSettingsControlLib.INSControl before calling GetVUMeterEnergy or OpenStore. Dropping the cast compiles cleanly only if the declared type of s_NahimicSettings already converts implicitly to INSControl. I'll confirm the field's declaration first. If it is typed as object or some unrelated COM class, removing the cast breaks the build, and the cast has to stay. Whatever the field's type, a plain reference assignment keeps the same runtime object, so behaviour is unchanged. Removing the explicit casts removes no runtime check, because an identity or implicit reference conversion can never throw InvalidCastException, so the compile-time type was already the only thing guaranteeing correctness.

The same kind of tidy-up applies elsewhere. A store cast to INSStore only works if nsDeviceStore is already an INSStore. Casts to double on ValueStep are redundant for the float, int, or double it probably is. An object cast on a combo box SelectedItem does nothing. A float cast on an element of ChannelsPeakValues is only redundant if that element already converts implicitly to float. Where a temporary variable only feeds a single call or assignment, I inline it. I also remove a using directive that no longer serves a purpose, after checking nothing in that file still needs it. Before removing each numeric cast I'll check that the source type actually converts implicitly without changing the value. No new tests are needed beyond a successful build and the existing vumeter start and stop flow still working.